Several page code-behind files in DrareTor.Pages spell out fully qualified names, such as System.EventArgs in click handlers and Plugin.Media.Abstractions.PhotoSize in the camera options. Drop the redundant namespace prefixes so the code reads consistently and is easier to scan. Behaviour must not change.

In this page, Cost_Clicked and NotesChange_LinkClicked take a System.EventArgs parameter. The photo capture passes Plugin.Media.Abstractions.PhotoSize.Medium inside StoreCameraMediaOptions to CrossMedia.Current.TakePhotoAsync. The file already uses StoreCameraMediaOptions without a prefix, so Plugin.Media.Abstractions is probably imported, and System almost certainly is. That makes the long forms noise. I plan to shorten them to EventArgs and PhotoSize.Medium. The same cleanup applies to the handlers in the medical-history page and to the System.IO.Path and File calls in the attachments page.

Before shortening I have to check that the needed using directives really are there in each file. I also need to check that nothing else in scope is named PhotoSize, Path or File, such as a page property or a Xamarin.Forms type, because that would make the short name ambiguous or bind to the wrong type. The compiler settles all of this, so a clean build is the real test. For behaviour, tapping Cost or Notes still opens its editor only once, and the photo is still taken at medium size.